In the stone sale factor grid, the cost center and row description columns behave as if they were swapped. Pressing the navigation key on the description column tries to open the cost center selector. Pressing it on the cost center column only moves focus and never offers a cost center. Users cannot pick a cost center where they expect to, and they get an unexpected selector while typing a description. Each column should do its own job. Moving on from the product column on an empty or new row should also not crash.

In the key handling chain in `gridView1`, the `CostCenterName` branch only calls `ChangeColumnFocus(FactorColumnEnum.CostCenter)`. The `FactorRowDescription` branch holds the whole cost center block: it skips rows where `IsUsedInExhibitorContractClearing` is set, can call `ShowCostCenterSelector()`, and then calls `ChangeColumnFocus(FactorColumnEnum.Discription)`. So the selector logic is tied to the wrong field name. The fix is to swap which field name each branch matches. Description becomes the plain focus move to `Discription`. `CostCenterName` gets the selector block and ends with `ChangeColumnFocus(FactorColumnEnum.CostCenter)`.

I'd rather swap the field-name conditions than move the `ChangeColumnFocus` calls around inside the existing branches. That keeps each column's focus-advance target the same as its name and leaves the cost center block's inner conditions untouched. Those inner conditions stay as they are. I'm only relocating the block.

While I'm here, the product column branch reads `CurrentRowItem.IsUsedInExhibitorContractClearing` with no null guard. The `ProductIndexName` branch just below it already checks `CurrentRowItem != null`. On a new or empty row the product branch can throw, so I'll add the same guard there. The comment on the index branch says which branches lack the check, so it has to name only the cost center branch now. A manual or UI test should confirm four things. The navigation key on the cost center column opens the selector for a normal row. It does not open the selector for a row used in exhibitor contract clearing. The description column only advances focus. Leaving the product column on a row with no current item raises no exception.